When a team talent stage is locked behind two conditions, another talent reaching a level and a number of points spent, the lock panel shows only the points condition. The talent condition is silently overwritten. Players can't see everything they need to unlock the stage. Both conditions should be listed, one per line.

The team talent lock panel writes condition 2 (the other talent's level) into Text_tj2. Condition 3 (points spent) then assigns into the same Text_tj2 and replaces it, so only the points line survives when both exist. The color is also decided by lock3 alone, so the text can show green while the talent requirement is still unmet. I'll append instead of assign. I add a newline only when Text_tj2 already has text, so a stage with just condition 3 still shows a single line. I'll make the color green only when lock2 and lock3 both hold. That relies on lock2 being true when condition 2 is absent, which I should confirm before relying on it. I'm keeping one shared text field rather than adding a third one, which avoids a layout change. It's worth checking that Text_tj2 gets reset before the first condition writes to it, so text doesn't pile up across refreshes.

For the test, I'll temporarily give row 220 both conditions (talent 110 at level 5, 9 points). I'll open the talents screen, click Btn_zykz, and assert that the panel text contains both formatted lines, numbered "1、" and "2、", joined by a newline. The test restores the data afterward.